The element collection code has grown hard to read. In the column loop the flag that records whether the element handler asked to suppress a column has a name that says nothing about its purpose. The two AddFromDataRow overloads that use the table name as prefix copy it into a local that is used only once. Several doc comments on the GDI handle methods say "GSI" instead of "GDI", which misleads anyone reading the generated docs. I want names and comments that say what the code does, with no change in behaviour.

In the column loop, `IsPrinting` is read once before the loop. A bool named `dim_true` is declared beside it and starts as false, with a comment saying that without a handler no column is ever suppressed. Inside the handler branch it takes `e.Suppress`, and after that branch `if (!dim_true)` decides whether the column is defined. The name is unclear and reads like a dimension value, so a reader has to trace the code to see that it is the suppress flag. I will rename it `suppress`, which matches `e.Suppress` and the existing comment. The declaration stays where it is, before the loop. The initial value and the place where it is assigned stay the same, so which columns get defined does not change. I am deliberately not moving the declaration into the loop, because this pass is meant to be a rename only.

The internal `AddFromDataRow(DataRow, AutoDefineElementHandler)` and the public `AddFromDataRow(DataRow)` each store `value.Table.TableName` in a local `Prefix` and then pass it straight to the three-argument overload. I will pass `value.Table.TableName` inline. The argument order and values are identical, so the empty-table-name case still gives unprefixed field names, as the existing comment says. The null handler in the public overload stays as it is.

The summaries and param docs of `DeleteGDIObjects`, `DeleteGDIObject` and `AddGDIObject` say "GSI object". The method names and the `m_GDIObjectsPrev` table say GDI, so GSI is plainly a typo. I will correct every occurrence. Other files in the same namespace are getting similar tidying: misspelled region and interface names, cryptic section headers, a magic option number replaced by the named language option, and redundant casts. This file should follow the same style, and nothing else here needs to change to stay consistent.

Because nothing observable should change, the tests need to pin the current behaviour rather than anything new. Calling `AddFromDataRow(row)` on a row from a named table should produce fields prefixed with that table name. A table with an empty name should produce unprefixed fields. A handler that sets `Suppress` for one column should leave that column out while the others are still defined, and with no handler every column should be defined. The GDI methods only have documentation edits, so a clean build and a check of the XML doc output are enough there.